Each time a local player's seat info is shown, the money display next to that seat moves another 20 units to the left. When the info is refreshed, for example on re-entering or updating the seat, the money panel keeps drifting and ends up out of place. It should sit 20 units left of where it started, no matter how often the info is shown.

In ShowUserInfo, when isMy is true, the code finds the MoneyTeam child and sets its localPosition to its current x minus 20. The offset is relative to wherever the transform already is, so every call adds another 20-unit shift. The doc comment even says it moves 20 units left "on every call". Calling ShowUserInfo more than once for the same cannon, which probably happens on seat refresh, pushes the panel further and further off.

I'll make the offset absolute. The component keeps the MoneyTeam's original local position, captured the first time it is needed, with a bool guarding the capture. Each call then sets x to that base minus 20 and keeps the base y and z. I capture lazily, not in Awake or Start, so I don't depend on init order and touch nothing else. I also update the doc comment. One thing to check: if the same instance later shows a non-local user, the else branch never puts MoneyTeam back, so the panel stays shifted. That was true before too, and this change doesn't address it. A test should call ShowUserInfo with isMy true twice or more and assert MoneyTeam ends at its original x minus 20, with y and z unchanged.